The AISpecial enemy script has built up some clutter that makes it harder to read and draws compiler and IDE warnings. There are fields that seem to be unused, a null-coalescing fallback on a value that can never be null, casts that do nothing, and an RPC parameter whose one-letter name doesn't say what it holds. One comment also names a variable and call incorrectly. I'd like this cleaned up so the file reads clearly and warns less, with no change at all to gameplay, networking or the RPC contract that other clients depend on.

Going through AISpecial, I see three fields, `interpolationTime`, `l` and `t`, declared next to `p` and `stateCount`. I believe they're leftovers from an older interpolation approach that nothing reads or writes anymore. Before I remove them I don't need to search the project, because subclasses or other scripts can't reach them. They're private by default, so anything outside the class can't touch them, but I'll confirm the class body itself doesn't use them before deleting. In Awake, `ActorNumber.ToString() ?? ""` carries a coalesce that never fires, since `int.ToString()` always returns a non-null string. In OnDisconnectedFromServer, `(int)Mathf.RoundToInt(...)` casts a value that's already an int. In the rotation code, `(float)(rotationSpeed * Time.deltaTime)` is there too. `Time.deltaTime` is a float, so removing that cast is harmless only if `rotationSpeed` is a float or int. I need to check its declared type, because if it's a double the cast is required and removing it breaks the build.

The `Boule(string t)` RPC parameter shares its name with the field `t`, which is confusing and shadows it. I'll rename it to `nomCible`, meaning target name, which fits the French naming used elsewhere in the file. I'll update the XML doc comment that refers to it, plus the `GameObject.Find("/" + ...)` lookup. Renaming a parameter doesn't affect Photon RPC dispatch, because PUN matches RPCs by method name and argument types, not by parameter names. That means callers sending a string to "Boule" keep working. Removing the field `t` while leaving the parameter name as `t` would also have been fine, but the more descriptive name is worth having.

I'll also correct the rotation comment so it names `rotationSpeed` and `Time.deltaTime`, not the nonexistent `myRotationSpeed`. I'm deliberately leaving the rest alone, including the null-unchecked `cible` lookup in Boule and the spelling of "ennemy". This is a behaviour-neutral tidy-up and shouldn't grow into logic changes.

I don't expect any new tests, because nothing observable changes. Verification comes down to getting a clean compile with fewer warnings and checking in a networked session that the object still gets named after the owner's actor number. I also want to see that Boule still finds its target by `"/" + name` and that the DisconnectedMessage RPC still receives an int.